The comment on `Sum(NlExpr[])` says a null array throws before anything is built. That is wrong: the native vector is already built by then. The local names `exprs_` and `i` are also hard to read. The comment and names should be corrected without changing behaviour.

Right now `Sum` creates an `NlExprVector` first. It then runs foreach over `exprs`, adding each element's `Get()` value, and passes the vector to `NlHelper.Sum`. With a null array, the throw comes from the foreach, after the vector exists. So the summary claim that nothing is built is false, and I'll reword it to say the throw happens once the empty vector is built. I could instead add an up-front null check so the old wording holds. That would change when and how a null input fails, though, and I want this to stay a pure documentation and readability fix.

The local `exprs_` differs from the parameter `exprs` only by an underscore. The loop variable `i` reads like an index. I'll rename them to `vector` and `expr`, with no change in behaviour. A test should pin down three things: element order is kept, an empty array still passes an empty vector on, and a null array still throws.